Gear put on a hero in the camp's equipment panel is lost when the game is saved. It also vanishes whenever the hero's other edits are applied. The equipment panel puts gear on the saved hero, but the camp edits a separate working copy of that hero. Copying the working copy back over the saved hero wipes the equipped slots and their HP, attack and knock-down bonuses. Saving should keep both the property edits and the equipped gear, with the right stat bonuses. Taking gear off and saving should drop its bonus.

Right now `CopyDataFrom` copies everything from the source record, including `EquipmentSlotSaveDatas` (through `CopySlots`) and the four `_equip*` fields. The Enhanced stat values come along with it, and so does whatever equipment bonus they already hold. `Clone` is just `CopyDataFrom` on a new record. That is fine when the source has the latest gear. But the equipment panel writes gear straight onto the saved hero, while the camp's property edits go to a working copy. On save, the working copy is copied back over the saved hero. Its stale or empty slot list replaces the real one, and its Enhanced values and `_equip*` bookkeeping replace the gear bonus. The spear disappears, and so does its attack bonus.

So I want `CopyDataFrom` to stop carrying the slot list across. A record that already has slots keeps them and keeps their bonus. A record without slots takes the bonus of the source's slots, if the source has any. That second case is probably how the working copy is built from the saved hero: it needs the gear's bonus in its stats so the panel shows the real numbers, even though it never owns the slots. `Clone` is meant to be a full duplicate, so it copies the slots itself after `CopyDataFrom`.

For the bonus I reuse the delta logic that applying an equipment effect already has. It adds `hp - _equipHP` and the like to both the Hero and Unit Enhanced values, then stores the new amounts. I pull that into a private `SetEquipBonus(hp, atk, knockDown, knockDownResist)` and have the effect path call it. The order inside `CopyDataFrom` matters. I have to read the chosen record's `_equip*` values before anything is overwritten. The copy then brings in the source's Enhanced values together with the source's `_equip*` fields, which still match each other. Finally `SetEquipBonus` moves the bonus from the source's amounts to the chosen gear's amounts. If neither record has slots, the bonus goes to zero.

Some edge cases. A null or empty `EquipmentSlotSaveDatas` both count as "no equipment". When both records have slots, this record wins, so the saved hero's gear survives a save. When gear is taken off the saved hero and the working copy is copied back, the saved hero has no slots. The working copy probably has none either, so the bonus should fall to zero and attack should return to its base. That only holds if the working copy is built with `CopyDataFrom` rather than `Clone`. I need to check how the camp creates it, and check any other callers of `Clone` that might depend on it not duplicating slots. Appearance slots keep being copied as before.

Nearby, hiring a hero should also take `SupplyCost` from the hero table's entry along with the fatigue values. A camp test that reloaded the scene to check supply cost then no longer needs that reload.

A test should go through the UI. Hire a hero, raise HP on the working copy, equip a spear through the equipment panel, save to a slot, start a new game and load. The loaded hero should have exactly one slot holding the spear, with attack up by the spear's amount and HP up by the edit step. Then take the spear off, save again, and check that the slot list is empty and attack is back to its base.